The test script sets up its soft reset response to a VDM on SOP', yet it fetches and checks the VDM initiation message on SOP. The two disagree, so the soft reset path is never really exercised. The response should be configured on SOP so that it matches the message the script inspects.

Right now the script clears the group messages and then calls ConfigureSoftResetResponseForVDMMsg(1, SOP_TYPE.SOP_P, 5) before GroupMessageConfigure and the attach to Port_2. After that it looks up the initiation message with GetInitiatePDMessage(..., MsgType.DataVenderDefined, false, 0, SOP_TYPE.SOP, 0). The comment there even says the response was configured with SOP_P and that the two "need not match". That is probably where the bug comes from. The script checks a Data VDM on SOP, but the soft reset it set up targets SOP'. So the response it means to test probably never fires on the traffic it examines.

The fix is to configure the response on SOP and leave the other arguments alone. The call has to stay between GroupMessageClear and GroupMessageConfigure, or the clear would discard it. I prefer this to moving the lookup onto SOP_P, because the initiation message the script cares about lives on SOP. I also need to rewrite the misleading comment so it says the two types now match. A run should confirm that a soft reset follows the SOP VDM that the script fetches.